DatasetParameterContainer's references through the `EDD` alias no longer reliably bind to the CoDIA EDD data objects framework namespace. The file needs to build again, with every `EDD`-qualified name pointing unambiguously at that framework. Other code and generated attribute lists depend on it.

Today `EDD` is declared as a file-level alias for `CoDIA.Extension.Frameworks.EDDDataObjects`, next to the `MI`, `DOA`, `Rules`, `EDDA` and `EDDDO` aliases. C# looks up a simple name from the innermost namespace outward. It checks the members of the enclosing namespaces (ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x and its parents) before it falls back to aliases at compilation-unit level. Something named `EDD` in one of those namespaces can therefore win over the alias. That is probably the cause here, though I still need to confirm which declaration collides.

I'll move the `EDD` alias into the namespace body, so it is found before the outer namespaces are searched. Inside that namespace, a bare `CoDIA` binds to ZenbeFen.Components.CoDIA, so the target must be written with `global::`. I won't rename the alias, because existing uses keep working unchanged. The other aliases appear not to collide and can stay where they are. A clean build would show the fix works, and a check that an `EDD.`-qualified type resolves to the framework namespace should pin it down.